The two TouchEvent.Parse factory methods, one for a touch location and one for mouse state, are hard to read. Each declares a local variable, assigns it inside oddly indented blocks with stray blank lines, and then returns it. There is no reason for the temporary. I want both methods tidied so they simply build and return the event, with normal indentation. Behaviour must stay exactly the same: the same Location, NativeLocation conversion, TouchState, pressure and a null Previous. The cleanup matters so the input-parsing code is easier to maintain and review.

Right now both Parse overloads declare `TouchEvent te;` and assign it an object initializer that sits one indentation level deeper than it should, as if it used to be inside a conditional block that has since gone. Then they return `te`. The extra blank lines and the leftover indentation suggest branching that isn't there. Nothing about this is a functional bug. The temporary just adds noise and invites readers to look for a missing condition.

I'm going to return the object initializer directly in each method and fix the indentation. A reader could also take the structure as a hint to bring back some conditional wrapping or a shared helper. I'm not going to do that, because both methods are one-step constructions and there's no condition to keep. The touch overload casts `touch.Position.X` and `Y` to int before it calls `ConvertHorizontalNativePixelToScreen` and `ConvertVerticalNativePixelToScreen`. The mouse overload passes `state.Position.X` and `Y` straight through. I'm keeping both exactly as they are, along with the mouse mapping: Pressed when `LeftButton` is pressed, otherwise Released, and pressure 1 or 0. The "convert back to View Port Space" comment stays too. The `Presure` spelling is a property name that other code probably depends on, so I'm leaving it alone here.

Since this is a pure refactor, I don't expect callers to need changes. Still, other files may be edited alongside it. A test should pin down that both overloads still fill Location, NativeLocation, TouchState, Presure and a null Previous. For the mouse overload, it should check both button states map to the right TouchLocationState and pressure. It should also confirm NativeLocation matches what a stub engine's conversion methods return.